Three names in the goods/item-category enum, Gold, CHAR_SOUL_STONE and ITEM_CATEGORY_ITEM_UPGRADE_EXP, each carry their own number, so anything parsed or compared by those names counts as a separate good. It is not treated as the gold, soul stone or experience stone it actually is. They should become true synonyms of those goods, as DIA and the other aliases already are. The values' printed names must stay what the Item rows' CATEGORY expects: RUBIT and CASH for gold and the magic stones, and CHAR_SOUL_STONE and ITEM_CATEGORY_ITEM_UPGRADE_EXP for the soul and exp stones.

Today Gold is 206, CHAR_SOUL_STONE is 309 and ITEM_CATEGORY_ITEM_UPGRADE_EXP is 367, each a distinct value. Gold, soul stone and exp stone already have their own members: RUBIT, SOULSTONE and EXP_STONE. A category spelled with one of the other names therefore resolves to a number no code probably handles as that good. The enum already solves this for gold and magic stones by declaring aliases such as DIA = RUBIT and CASH_GOODS_POINT = CASH. The consistent fix is the same here: point Gold at RUBIT, CHAR_SOUL_STONE at SOULSTONE and ITEM_CATEGORY_ITEM_UPGRADE_EXP at EXP_STONE. A separate name-to-value translation at parse time would duplicate what the enum already expresses.

The catch is the one the existing comment warns about. Enum.ToString on a value with several names picks one by binary search, not the first declared, so adding an alias can change which name prints. I place Gold inside the RUBIT group and ITEM_CATEGORY_ITEM_UPGRADE_EXP just before EXP_STONE. I also move MAGICSTONE from before CASH to after it, so the groups still print RUBIT and CASH and the new pairs print CHAR_SOUL_STONE and ITEM_CATEGORY_ITEM_UPGRADE_EXP. I extend the comment to say so, because the ordering is load-bearing and easy to disturb. I still need to confirm each choice by actually calling ToString rather than reasoning about the search.

Freeing 206, 309 and 367 has consequences. Any stored data, table, switch or cast that used those raw numbers now means nothing, or something else if the numbers are reused later. I need to search the project for those literals and for switch cases on these members, since a switch with both CHAR_SOUL_STONE and SOULSTONE as cases would no longer compile. A test should pin down that Enum.Parse of each of the three names equals RUBIT, SOULSTONE and EXP_STONE. It should also check that ToString of RUBIT, CASH, SOULSTONE and EXP_STONE returns RUBIT, CASH, CHAR_SOUL_STONE and ITEM_CATEGORY_ITEM_UPGRADE_EXP, so a later reordering that breaks the Item rows' CATEGORY fails loudly.